The campaign only holds up for one battle per run. After the outpost is won and the player goes back to the campaign, entering the bridge in the same session carries the outpost's tanks into the new battle, so the unit registry holds more than the current player. The captain's head dialog also never appears in battle, so a missed shot gets no comment from him. Playing one section after another without restarting should behave like a fresh battle each time, with the captain's remarks visible and stars and experience counted for that section alone.

BattleBoot is what GameFlowManager adds to the battle scene. In Start it opens the battle HUD and, in the battle tutorial, the tutorial's panels. Nothing on entry resets the EntityManagerRPG singleton, and that singleton outlives the scene. When a second battle starts, the units the previous flow registered are still there next to the new ones. Anything that asks the registry for players or enemies then sees ghosts from the outpost. The head dialog screen is not opened either, so the captain's line after a miss has nowhere to show.

I want the cleanup at battle entry rather than at battle exit. A battle can end by winning, losing, quitting or going through the results screen, and hooking each of those is easy to get wrong. Clearing in BattleBoot's Awake covers every route in, and the doc comment can state that rule plainly. The timing matters: the clear has to run before the flow registers its first round's units. Awake fires as the component is added, and BattleBoot's Start already waits for the flow's first round. I still need to check that GameFlowManager adds BattleBoot before it registers anything, or the clear would wipe the new battle's own units.

For the dialog, I'll open UI_HeadDialog in Start alongside the other battle screens and add it to the class comment. SkillManager hides and shows these screens around its aiming view. Whether the head dialog should take part in that still needs a look.

The test should keep going after the return to the campaign, in the same run. It waits for the section name "Bridge", enters the battle, and asserts that the registry's players are exactly the flow's one player. It then switches the HUD to stick control and checks DriveType.TC. Holding fire at a rock placed ahead of the tank should bring up the captain's portrait. Finally it wins over two rounds with one player death. That should show 80 experience, store two stars for the bridge's section entry, light the second star and leave the third dark, so the stars are the bridge's own.